The guild help screen no longer compiles against the current shared network and client libraries. The packet-type names it dispatches on, the error-code value it compares against, and the SytaVia.Pc namespace it imports have all been renamed or moved. As a result, its two reply handlers, one for the help-land list and one for accepting help-land produce, cannot be built. The screen should go back to building and should react to those same two replies exactly as it did before.

The response handler loops over the parsed result list and switches on each packet's PacketId. It compares against SytaVia.GlobalPacketType.GCGetHelpLandListAnsPacketType and GCAcceptHelpLandProduceAnsPacketType, then checks ErrorCode against M2GlobalErrorCode.NONE. Those names belong to a packet and error vocabulary that has been replaced. Sibling screens are moving to CGPacketId.GC_…PacketId identifiers and ContentsErrorCode.SUCCESS, so I switch this file to CGPacketId.GC_GetHelpLandListAnsPacketId, CGPacketId.GC_AcceptHelpLandProduceAnsPacketId and ContentsErrorCode.SUCCESS. That keeps it consistent with those screens rather than adding a local translation shim. The using for SytaVia.Pc goes away. Dropping it, together with the others still in place, probably leaves GuildMemberInfo ambiguous, so I add an alias that pins it to M2Client.GuildMemberInfo, the same way the guild page does.

The logic itself stays the same: the same two replies route to the same handlers, and each handler still acts only on success. The index guard in the accept handler and the list reassignment in the list handler are left alone. What still needs a look is whether the new CGPacketId constants match the ids the server actually sends for these replies. If they differ, the switch silently falls through and nothing refreshes. A test should feed each reply with a success code and check that the list updates or the produce is accepted. It should also feed a non-success code and check that nothing changes.